Restoring a saved file loses or rejects some values. An unsigned 32-bit value above Int32.MaxValue, such as 3000000000, does not fit when it is read back, and byte-array values are not restored as the text the save wrote. Both should come back exactly as they were saved, so that a save-then-restore round trip does not silently fail or corrupt configuration.

When reading a value element, the switch over enumExportType picks a TypeConverter for each kind. Every integer kind, U32 included, gets the Int32 converter, and the existing comment admits that a U32 above Int32.MaxValue will not fit. The byte-array case asks for the converter for System.Byte[], but there is no converter from a string to a byte array, so that text cannot be converted. For U32 I switch to the Int64 converter, which covers the whole unsigned range without touching the other integer kinds. I could use UInt32 instead, but I keep to signed wider types, and whatever consumes the converted value probably still needs a look to make sure it accepts an Int64 and narrows it correctly. For byte arrays I keep the text as it stands, the way octet strings are handled, by using the String converter.

I will update the comment so it states the U32 exception. A test should restore a U32 of 3000000000 into a variable modelled as uint and expect 3000000000u. It should restore a byte array "0A1B" and get that text back unchanged, and it should restore a string above code point 255 ("Бак 1") unchanged.